When a tournament break starts, the break popup shows its minute and second digits but never counts down, and it never goes away by itself. Players cannot see how long the break has left. The break countdown should tick once a second from the time the server gives, with the app's usual two-second allowance taken off. The popup should close when it reaches zero, so play resumes cleanly.

In the break handling, a one-second System.Timers.Timer is created as CurrentViewModel.AddOnTimeLeft and enabled, but its Elapsed handler is an empty lambda. So nothing ever updates txtMinute1, txtMinute2, txtSecond1 or txtSecond2 after the first draw. An OnTourneyBreakTimer routine already exists and writes those digit views, so I want to hook it up to Elapsed. I'll pass it defaultSecondsLeft and the four views rather than write a second countdown inline. It needs a look to confirm it hands back a handler of the right shape and updates the views on the UI thread. Inside it, the guard that decides between "keep updating" and "finish" tests whether any of the four digits is above zero. That is probably wrong when whole hours remain, because the minute and second digits can all be zero while time is still left. I'll make the test seconds_left > 0 instead, so only true expiry closes the popup.

The test should send a breakTimer of 6 seconds for MTT#9004-1. It should wait until cartTimer4 reads "1", then assert that after three more seconds no cartTimer4 is left in the tree. That pins both the ticking and the dismissal. The existing WINNING_DETAILS checks then run on the same table, which shows the break does not break the prize popup afterwards.